Two problems in the business column settings code. First, loading one column setting by its id can report the wrong form: when the column's data entity is used by several forms, the returned bizdataid comes from whichever joined form row turns up first, not from the form that owns the setting. Second, building the default-value cache fails with an exception when two settings map to the same entity/column key, leaving the cache half loaded. I want Get to report the owning form, and the default-value load to tolerate duplicate keys so it completes.

Get currently joins base_bizdata on a.dataentityid = f.dataentityid, which matches every form built on the column's data entity. Because of that, one Base_BizColumn id can come back as several rows that differ only in f.id. The method then reads Rows[0], so bizdataid depends on row order. The order by clause only sorts on e.orderno, a.DisplayNo and a.id, which are the same across those rows, so which form wins is effectively arbitrary. The Base_BizColumn row already carries its own bizdataid. The same column is used in the join inside GetBizDefaultValue (a.BizDataID = b.ID), which points to it being the real foreign key.

The fix is to join f on e.bizdataid = f.id. That gives at most one form per settings row and makes the result depend on the data, not on row order. I could have left the join alone and selected e.bizdataid directly, but the query already aliases f.id as bizdataid. Keeping the join means the column list and the code that maps it stay as they are. If e.bizdataid is null or points at a missing form, f.id comes back null. I expect SqlCommon-style mapping to turn that into an empty value, but the mapping code for bizdataid still needs a look. Rows[0] still throws when the id matches nothing, and the doc comment keeps that note. I'll update the comment so it says bizdataid comes from the owning form.

In GetBizDefaultValue the cache is filled with Dictionary.Add, keyed as BizEntityID_DataColumnID. Two Base_BizColumn rows can produce the same key. Then Add throws partway through the loop, and the shared Context dictionary stays partly filled. A later call probably skips the load if the dictionary is non-empty. I'd confirm the guard above the loop, but if that holds, the missing defaults never come back. Assigning through the indexer removes the exception, and the last row read wins. That is arbitrary, since the query has no order by. Still, failing the whole cache over one duplicate is worse, and the comment will say "last row read wins" plainly. I'm not adding an order by or deduplicating in SQL here. Picking a precedence rule is a separate decision.

Nothing else in this file should need to change for either fix. Callers of Get that relied on the old bizdataid are probably getting the owning form now, which is what they wanted. Callers that read BizDefaultValue see the same key format.

For tests, I'd set up one data entity shared by two forms, each with a Base_BizColumn row for the same data column. Get on each settings id should return its own form's id in bizdataid. For the cache, two rows that produce the same key should load without throwing. The lookup should return one of the two values, and other keys should still resolve. An unknown key should still return an empty string.